Screen transitions in the GUI base class misbehave. Popups wait on whatever the animation's default clip lasts, not on the show or hide clip they actually play. Non-popup screens begin their cleanup before the slide-out animation ends. The animating flag is also wrong: it never gets cleared after animating in, and it is cleared when animating out should mark it busy. Transitions should finish fully and the flag should be accurate.

Right now the show and hide popup coroutines call anim.Play with a named clip ("GUI_Popup_Show" or "GUI_Popup_Hide"), then wait anim.clip.length. That is the default clip, which may be a different clip or have a different length. The fix is to wait on the length of the clip that was just played, looked up with GetClip under that same name. In the close path, the popup branch yields on HidePopup, but the non-popup branch only starts AnimOut and moves on. goBtnBlack is then re-parented, and the rest of the teardown runs while the screen is still sliding. Yielding on AnimOut makes both branches wait the same way.

The isAnimating flag is muddled. The end of the animate-in coroutine never clears it, and AnimOut sets it to false at the start. I'll set it true when AnimOut begins, and clear it at the end of both the in and out coroutines. Anything that checks isAnimating should probably be looked at, because its meaning now really tracks the animation. A test should check three things: a popup waits exactly the named clip's length, a non-popup close returns only after AnimOut finishes, and isAnimating is false once each animation is done.